The business classes, bAcAccessRights among them, still wrap caught exceptions with the old VSTLError helper in their catch blocks (FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord). Error reporting is moving to the LANVOVEXError helper, and classes left on the old one report inconsistently. Every business class should go through the same helper, keeping the method names and module name it already passes.

In bAcAccessRights each of these five routines has a Try block; in FillProperties and FillRs it sits inside an If and a With rather than wrapping the whole body. The catch rethrows whatever VSTLError(ex, methodName, gModuleName) returns, with a literal naming the method: "FillProperties", "FillRs", "GetList", "GetRecord" and "InsertUpdateRecord". The same pattern appears across the other business classes, such as bBudget, bCustomerFields, bInspAuditLog and bQuestionMapping, and they are all moving to LANVOVEXError with the same argument order. This class should follow so that errors are reported the same way everywhere.

The change is a straight rename at each call site. The exception, the method-name string and gModuleName pass through untouched, so the context callers see stays the same. I won't add a local wrapper or keep VSTLError as an alias here; the other classes call LANVOVEXError directly, and matching them keeps the codebase uniform. I still need to confirm that LANVOVEXError exists in a shared module, is reachable from this class, takes (Exception, String, String) and returns something throwable. Otherwise the project won't compile. I should also search for any remaining VSTLError calls in this class or elsewhere that would otherwise be missed. A useful test forces a failure in GetRecord or FillProperties and checks that the exception thrown comes from LANVOVEXError and still carries the method name and gModuleName.